The resource-copy path in ObservableSource still calls its stream and access APIs through opaque names such as `osv()`, `AccessOptions.kpt` and `AccessOptions.kpu`. Readers cannot tell which side is read and which is written. It should use the same readable API names the rest of the codebase is moving to, with copying behaving exactly as before.

At present, `CopyResource` opens the source through `source.Provider.Lookup(source, AccessOptions.kpt).osv()`. It opens the target with `target.OpenContent(AccessOptions.kpu)` and gets the output stream with `content.osv()`. Nothing in the names says that `kpt` means read, `kpu` means write, or that `osv` hands back a stream. The other call sites already treat these members as `AccessOptions.Read`, `AccessOptions.Write` and `GetStream()`, for example in LinkNode, where `kpt` becomes `Read` and `osv` becomes `GetStream`. If this file is left on the old names it will stop compiling, so the rename has to follow here too.

I only swap the names and keep the structure of the using blocks as it is. The input is still opened before the target content, so a failed lookup leaves the target unopened. The output stream is still disposed before the `FileContent` that produced it. The existing comments rely on that ordering, so I leave it alone. A test should copy a node and check that the bytes match. It should also check that a failed source lookup never opens the target.